After relaunching the game partway through the tutorial, the town gets its coin gift a second time. The RecruitHero step's line grants 1000 coins, and relaunching while on that step grants them again. A resumed tutorial should come back at the same step without handing out rewards it already gave.

In TutorialManager's step-start path, dialogue playback starts first and SaveTutorialProgress(DialogueStage.StepStart) runs only after it. A waiting step with a single line, such as RecruitHero, probably saves a "last dialogue" stage from inside ShowDialogue. The later StepStart save then overwrites that record. On relaunch, the saved stage says the step has only just started, so the line plays again and its 1000-coin gift is paid twice. The fix I'm choosing is ordering: save StepStart before checking for dialogue data, so any save made from inside ShowDialogue is the last word. I'm not adding a special case for one-line steps in the save logic. One edge case still works: a step with no dialogues configured still saves StepStart and logs its warning.

I'll add a test that starts the game, picks RecruitHero, lets frames run, and records CoinCount. It then relaunches with Relaunch.Again and checks that the step is still RecruitHero and that the coin count is unchanged.